The report callers of pdfTools' readTemplateFromFile still pass firstRowY, lastRowY and the error message by reference, so they no longer match its signature and the build breaks. Every caller needs to compile against it again. The existing failure handling must not change: show the message and create no pages.

In this report's Create, the template read runs before any page exists. The call passes this.firstRowY, this.lastRowY and errMsg with ref, casts the returned status to int and compares it with 2. On 2 it shows errMsg in a MessageBox and returns. The method now fills those three values as outputs, so every call site has to switch from ref to out. The other report files need the same switch. Some of them compare against the enum member error, and three still cast to int and compare with 2. I keep the int comparison here and only change the argument modifiers. Moving to the enum is probably the cleaner choice, but the cast keeps the failure behaviour exactly as it is.

The using for braleMex.Forms goes, since nothing in the file seems to need it. The compiler will say if that's wrong. The errMsg = "" initialiser is redundant with out, but it does no harm, so I leave it. Assigning out to fields, like this.firstRowY, is fine. A test should check that a read returning status 2 shows the message and leaves the report with no pages. It should also check that a successful read sets firstRowY and lastRowY before the first page is built.